Name groups can supply first and last names, but every generated pawn's nickname is just its first name. Groups need their own nickname list, drawn from at a chance the player sets in the mod settings, so pawns get varied, flavourful nicknames. When no nickname is drawn, the first name should still serve as the nickname.

Right now GenerateName picks a first name by gender, falling back to neutral names, and returns null if it finds none. It takes a random last name or an empty string, then builds the NameTriple with the first name repeated as the nick. A group has no nickname source at all. I'm adding a Nicks list next to Lasts, and the group loader needs to fill it from a Nick.txt the same way it fills the other lists. At generation time I draw a nick only when Nicks has entries and Rand.Chance on the settings' nickChance succeeds. Otherwise I keep the first name, so groups without the file behave exactly as before.

The settings class probably needs the new nickChance field and a slider. I'd also like the name-order display option, which shows "Nick First Last" only when the nick differs from the first name. Tests should check three things: an empty Nicks list or a chance of 0 gives nick equal to first, a chance of 1 always draws from Nicks, and a null first name still returns null.